In the reports code, the synthetic opening and closing stock rows are held in variables named obj, obj1 and stkBalance1. These names say nothing about what the rows are. That makes the stock handling hard to read and easy to mix up, especially where both rows sit side by side. I want clear, meaningful names in every report, with no change in behaviour.

Right now this report builds two LedgerBalance rows. One has Id -1 and is named "Opening Stock". The other has Id -2 and is named "Closing Stock". Both are added to allLedgers. Then allUnders is sorted by LedgerName, the opening row is inserted at index 0 and the closing row is appended at the end. The variables are called obj and obj1, so to tell which is which I have to read the initializers. The same pattern shows up elsewhere. One report uses obj for opening stock and reads its DebitAmount into os. Another uses stkBalance1 for the closing stock row whose CreditAmount decides whether a PrintList line is added and TotalCB is increased.

I'll rename them to openingStock and closingStock in each place, so the names match the LedgerName and the comments already there. This is purely a rename. The Ids, the sorting order, the insert positions and the conditions all stay exactly as they are. I need to check that every use inside each method is updated, and that neither new name clashes with an existing local in those methods. Nothing new needs testing. The existing report output, with opening stock first and closing stock last, should come out identical.